The first member of ParagraphKind, value 0, is called n29F0. That name says nothing about what it means: it is the kind given to an element's own style. Code that checks style kinds is hard to read and easy to misuse. The member should have a clear, descriptive name.

At present, the constructor that wraps a node as an ElementNode sets kind to ParagraphKind.n29F0. The boolean toggle property's Get then treats an own value on a style whose Type is n29F0 as final and skips walking the ancestors for toggling. The enum's summary already explains this value: an element's own style has it, unlike Document (the defaults) or Run/Paragraph. So "Element" fits. Why the old name looks the way it does is unclear. I'll rename it and keep the value at 0, so any stored or cast integers still mean the same thing.

Besides the enum itself, I need to update the constructor, the comparison in Get, and the comments in both places that mention n29F0. Other references probably exist elsewhere in the project, so I'll search for every use. Behaviour stays the same. A test should check that an element-kind style with its own value returns that value directly from Get, and that ParagraphKind.Element is 0.